When the bank transfer option is enabled, the user can change the installation's serial number from the Help menu. That change is locked behind an unlock password supplied by the bank. Nothing currently confirms that a wrong password actually blocks the change. We need coverage showing that, after an incorrect password, the user gets a clear "incorrect password" message and can back out. No error form should appear. The configuration must keep its original serial number, and the program's ini file must not record that a serial change happened.

The other tests in this class follow one pattern. They run inside `Installation.SurLeFilDeLInterface`, start the program with `inst.Demarrer`, pass a lambda that sets the model options, and pass a responder function that reacts to each form as it appears. Returning False appears to leave a form open so the responder sees it again, and returning True treats it as handled. Probably none of the existing tests drive the serial-number change with a wrong unlock password, so the refusal path has no coverage. I want a test that exercises it end to end through the real forms.

The scenario starts with `Virement` set to True, so the `bbiMainMenuAideChangementNumSerie` item should be enabled; I assert that before clicking its link. `FormNumSerie` then shows the current serial. I capture its value, type a new serial and click OK, returning False so the form stays. `FormDemandeMdpGenerique` then asks for the unlock password. The first time, I enter an incorrect value and click OK. Any message box is acknowledged. When the prompt comes back, I click `btnQuitter`. Control should then return to `FormNumSerie`, which I cancel on its second appearance. A `FormException` is answered too, but its text is captured so the test fails with something readable rather than hanging.

I keep the assertions behavioural and stay away from how the password is validated. The test should pin down these points. No exception form appears. The initial serial was "SERIE-ESSAI-010". The recorded windows, ignoring `FormChargement`, are Mainform, FormNumSerie, FormDemandeMdpGenerique and MessageBoxForm in that order; `Fenetres` probably records each form type once, which would be why repeats are absent. The first message contains "mot de passe est incorrect". The serial form is seen exactly twice, which proves the user lands back on it rather than the change going through. The persisted state is also unchanged: `ConfigXMLSe.Deserialize` on `inst.Config` still yields "SERIE-ESSAI-010", and bpeuro.ini has no "True" under GENERAL/CHGT_NUMERO_SERIE.

One edge case is the order of cleanup. After clicking the menu link, the Mainform is closed so the run ends even if the flow behaves differently from what I expect. I assert on the ini key with NotEqual "True" rather than requiring it to be absent, because a missing key and an explicit False are both acceptable outcomes. If the forms' control names (`txtNumSerie`, `txtMDP`, `btnAnnuler`, `btnQuitter`) are not accessible from the test project, that still needs a look.